Loading another saved game through an account link switches the player but leaves the previous player's buildings on the base, and the loaded player's own buildings never appear. For example, after loading an Empire save the Rebel HQ is still there, and the Empire hero mobilizer cannot be opened. Separately, hero and starship capacity are read from a stored number, so upgrading the hero mobilizer or fleet command does not raise them. The base should always show the current player's buildings, and these two capacities should follow the buildings' current levels, including right after an upgrade finishes.

Today the `BuildingController` constructor walks `CurrentPlayer.Buildings` once and adds a `SmartEntity` with a `BuildingComponent` for each one. When the account sync response builds a new `CurrentPlayer`, nothing rebuilds those entities, so the old player's buildings stay. Capacity has a related problem. `Inventory` takes `capacity` from the saved JSON into a readonly field, and `GetTotalStorageCapacity` returns that. When `SupportController.Finish` completes an upgrade, it swaps the `BuildingTypeVO` but leaves the hero or starship store unchanged, so a level-2 hero mobilizer still reports the old capacity.

I'll move the entity building into a public method and call it from the constructor and after the new `CurrentPlayer` is made on load. That method first destroys every entity in the `BuildingNode` list, using `EntityFactory.DestroyEntity` on the head until the list is empty. This loop depends on destroying an entity taking it out of the node list, which I should confirm.

For capacity, I could keep the saved number and add to it on upgrade, but then loading and upgrading would be two sources that can drift apart. Instead, the building's `Storage` becomes the single source. A HeroMobilizer sets `Inventory.Hero` and a FleetCommand sets `SpecialAttack`. This happens both when entities are created and in `Finish` after an upgrade. `Inventory` loses its `capacity` parsing, its field stops being readonly, and it gains a setter. A player with no such building keeps the initial value. `Hero` or `SpecialAttack` may be null when the save lacks that key, which needs a look.

Tests should load a save whose buildings differ and check that `rebelHQ2` is gone and the Empire hero mobilizer's upgrade screen opens with the right title. A second test should upgrade the rebel hero mobilizer, buy out the contract, and check that the mobilization screen shows "0/3" and the third slot is unlocked.